A monitoring-documents query whose $filter is an eq comparison followed by another query option, such as ownerCNPJ eq '11222333000181'&$count=true, does not come back right, while the same filter alone works. Users combine filters with counting and ordering all the time, so any extra option after the filter should leave the filter's meaning intact. It should also be preserved in the URL that is passed on. The test suite should cover this case. The test fixture's raw SQL helper should take bound values instead of having password hashes and ids pasted into the SQL text.

The filter-rewriting code in the API filters handles any segment of the query string that contains "filter=". It strips that prefix and swaps every "%20" for a pipe, then splits on the pipe to walk the tokens of the expression. It rebuilds urlRetorno token by token with "%20" between them. The segment it receives can carry a trailing "&" when another option follows. Nothing removes that "&", so it stays glued to the last token. For an eq filter that last token is the quoted value, so '11222333000181'& is probably what the value handling sees. The CNPJ and case handling then probably no longer recognise it as a plain quoted literal. A contains(...) filter has no %20 inside, so its single token is treated differently. That is probably why the existing contains-plus-$orderby case did not expose this.

My fix is to trim a trailing "&" from the segment before the pipe substitution and split. That way no token ever carries it. After the tokens are rebuilt, I put the "&" back onto urlRetorno if the original segment ended with one, so the option that follows stays separated from the filter. I considered teaching the per-token logic to ignore a trailing ampersand. That would touch several branches for what is really a boundary issue with the segment as a whole, so handling it once at entry and exit is smaller and easier to reason about. TrimEnd('&') removes any number of trailing ampersands, but only one is restored. For a well-formed query string, though, there is only ever one separator.

On the test side I replace the contains(...)&$orderby=docId theory row with ownerCNPJ eq '11222333000181'&$count=true, expecting 1. That row puts a value token directly before the "&", which is the path that matters. With $count=true the response body is probably no longer a bare array. So the assertion parses the body as a JToken and uses the array length when it is a JArray. Otherwise it reads the integer under "count". That keeps every other row, which returns a plain list, asserting exactly what it did before.

The fixture's Sql helper currently takes one string and runs ExecuteScalar on it. The seed data builds the TBUSERS rows by interpolating "senha1".GenerateHash() and the others straight into the SQL text. The permissions check in the user-update test interpolates the id the same way. I want the helper to accept a params array of values and bind them as @p0, @p1 and so on through command.Parameters.AddWithValue. Then the seed uses @p0, @p1 and @p2 for the three hashes and passes the hashes as arguments. The group_concat query uses @p0 for the user id. This removes any dependence on what characters a hash may contain. It also leaves a pattern other tests can reuse. Existing callers that pass only SQL keep working, because the params array is simply empty.

A single SQLiteCommand runs the whole schema script plus the inserts. Parameters bound on that command should be available to the statement that references them. I'll confirm the seed still populates TBUSERS and that logins with senha1 succeed, since every test depends on that.

What the tests should pin down is concrete. An eq filter on the full CNPJ, followed by &$count=true, returns OK and reports one document for joao, who only has permission on 11222333000181. The earlier rows still return the same counts, and the user-update test still reads back 11222333000181 through the parameterised query.